Export option components in the ElviDex tab take an optional subcategory argument whose default is a hand-typed string padded with zero-width spaces. Each component can override or mistype it and drift out of the shared grouping and ordering. Every export option should always land in the single, consistent Outputs subcategory.

Today the ElviDexExportOptionsBase constructor accepts an optional subcategory. It defaults to a literal "Outputs" prefixed with a run of \u200B characters, probably there to control sort order in the tab. Any derived class can pass a different value, and the padding is easy to get wrong. I want the base class to decide the subcategory itself, using the shared SubCategoryNames.OUTPUTS constant. That way the name and its ordering padding live in one place instead of being retyped. I need to check that the constant holds the same padded value, so the ordering stays the same.

I'm dropping the parameter rather than keeping it with a new default, because export options should never sit anywhere else. The catch is that any derived class passing a fourth argument will stop compiling. I'll search the subclasses for such calls and remove the argument. A test should check that a derived export option reports the "ElviDex" category and the subcategory equal to SubCategoryNames.OUTPUTS.